The dragon respawn code walks back a number of guide points, but it keeps that count in a local variable called `streLeft`, which reads like a typo and hides its meaning. Rename it to something that reads clearly, as a count of steps remaining, with no change in behaviour.

In the dragon relive getter, the near distance is divided by `pLink.pointStep` and rounded to get how many guide points the dragon should sit behind the relive index. That count lives in `streLeft`. The loop subtracts `currentIndex` from it while it exceeds `currentIndex`, steps to the previous link via `preConnectLink`, and resets `currentIndex` to that link's last walk-guide index. The final `ResetDragon` call then uses `currentIndex - streLeft`. The name is unclear and probably a misspelling, so I'm renaming it to `stepsLeft`. The surrounding comment already speaks of steps, and the new name matches it.

This is a pure rename. The comparison, the subtraction and the index passed to `ResetDragon` all stay as they are. Nothing beyond this method refers to the local, so every use is inside this method and all of them must change together. I'm doing similar readability renames elsewhere, such as `ogPointg` to `pointGetter` in the obstacle caller, but those are independent. No new test is needed beyond confirming that the respawn placement is unchanged.